In generated levels, clicking or hovering over tiles does nothing. The pointer never finds a tile, so players cannot select destinations or targets on the map. Generated tiles should start hidden the way MapNav.ShowAllTileNodes(false) leaves them: marker invisible, but still pickable by the pointer.

CreateNode in LevelGenerator builds each TileNode and then hides it. It turns off every Renderer on the GameObject, and it also turns off every Collider. The doc comment says a node starts hidden "as MapNav.ShowAllTileNodes(false) leaves it". As I read that state, the marker is off but the collider stays on, because pointer raycasts need it to find the hovered node. Turning colliders off here goes further than that state. Any raycast against tiles then misses on generated maps, which probably breaks hover-node logic such as _hoverNodeGo in GameController.

The fix is to keep hiding the renderers and leave the colliders alone. I also want to make the doc comment state plainly that the marker is off and the collider is on. I don't want to re-enable colliders later from some other place, because the node should come out of CreateNode already in the right state. The collider sits just under y = 0, so line-of-sight checks at unit height still pass over it. A test should confirm that a freshly generated node has its renderers disabled and its colliders enabled, and that a downward raycast onto a tile hits that node.